In the 3D main-pipe view, a steam branch that hangs off a node of another steam pipe needs to be drawn all the way to its far end. Nothing currently guards this, so the branch could quietly stop short or vanish without anyone noticing.

The 3D main-pipe command, bbiMainPipe3D_ItemClick, builds Brep entities on the "pipe" layer, each swept along a Curve path. A branch joins a main pipe by being added to a node's children and having its connect field point back at that node. Steam pipes probably get their own treatment for level and routing, so a branch in that medium is an easy case to break. I am not changing the drawing code here. I only want a test that pins this case down, so a later change to the steam or branch handling cannot drop the branch without a failure.

The test sets up a main pipe C with three points along y = 60 and a branch D rising from C's middle node to y = 80. Both are marked as steam ("蒸汽"), and D's nodes get both bottom levels set to 97. It then runs the 3D command and collects the straight Line paths of the pipe Breps. The check asks that at least one line ends at Y = 80 within 1e-6, which shows the branch reaches its far node. Checking only the endpoint keeps the test loose about segmentation and any elbows.